The Java binding for the WeANDSFCounterOperation enum does not build cleanly. Its fromInt, valueOf and writeToParcel wrappers prepare their arguments in a form that does not match the JNIEnv call helpers they hand them to. Because of this, the generated binding for this enum cannot be used from managed code to convert an int or a name into an enum value, or to write one into a Parcel. These three wrappers should build and forward their arguments to Java correctly, in the same way as the sibling WeANDSF enum bindings.

Each of the three wrappers looks up its method ID through JNIEnv (GetStaticMethodID or GetMethodID). It then fills a stackalloc block of JniArgumentValue and passes that pointer to JNIEnv.CallStaticObjectMethod or JNIEnv.CallVoidMethod. Those JNIEnv helpers belong to the older handle-based API and, as far as I know, take a JValue pointer. JniArgumentValue belongs to the JniPeerMembers style, where calls go through _members.InstanceMethods or StaticMethods. Here the two styles are mixed, so the argument type does not match the call site. The sibling enum bindings, WeANDSFCellType and WeANDSFEncryptionType, have the same mismatch in the same methods and need the same correction.

I could also rewrite these methods fully in the _members style, using InvokeVirtualVoidMethod and a string JNI signature, which other Infra bindings already do with JniArgumentValue. That would mean throwing away the cached id_ fields, the class_ref lookups and the ThresholdType branch in writeToParcel. The smaller and more consistent fix is to keep the JNIEnv path and switch the stackalloc buffer and its element constructors to JValue. JValue has constructors for int and IntPtr, which covers val, native_name, the dest handle and the (int) flags cast. Nothing else in these methods needs to change: the try/finally structure, the handling of a null dest as IntPtr.Zero, and the way NewString produces native_name all stay the same.

The edge cases stay as they are today. A null dest still reaches Java as a null reference. A name that does not match valueOf exactly still comes back as a managed exception, and the handling of native_name in the finally block is unchanged. A test should show that fromInt and valueOf return the expected enum instances for valid input. It should also show that writeToParcel accepts a real Parcel together with flags such as ParcelableWriteFlags.ReturnValue.